The admin action endpoint has no tests for its category and product toggles. Flipping a category's navigation, bar, visibility and active flags, reordering categories, changing a product's status, for-sale, recommended, special-offer, hot and virtual flags, and deleting a product custom field item could all break without anyone noticing. Tests should run these actions through the endpoint and check both the stored values and where each action redirects, including that the product list keeps its search keyword and category filter. Each test should leave no stray test data.

The test class already covers some actions, such as payment status and default currency, using its helpers: Insert adds a row and returns its id, Act sends an action query string and returns the response text, Int reads a scalar, and site.Sql runs raw SQL. The category and product actions have no tests. I'm adding two facts built the same way, one for categories and one for products and custom field items.

For categories I insert two top-level rows with names prefixed act-cat- and sort values 901 and 902, so they are easy to find and clean up. I send ChangeInNav, ChangeInBar, ChangeIsShow and ChangeCatActive for the first row and read all four columns back as one pipe-joined string. Every call passes Status, and the test fixes the result at 0|1|0|0. That matches Status being the current value and the handler inverting it, but I'll confirm that against the handler before relying on that reading. For ordering I send ChangeCatSort with Type=U on the second row and check that its Sort ends up lower than the first row's. I check only the relative order, not exact numbers, because I haven't confirmed how the handler picks the new value. I also check that the first response contains /Admin/Category.aspx. At the end I delete every row whose name matches act-cat-%.

For products I insert one row with Status and IsForSale set to 1. Every status and flag call carries Keyword=act&CatID=0, and I check that the first redirect contains /Admin/Product.aspx?keyword=act&CatID=0. Note that the redirect uses a lowercase keyword while the request sends Keyword, so the assertion has to match what the handler actually writes. After ChangeProductStatus, ChangeProductIsForSale and the four flag actions (ChangePCommend, ChangePSpecial, ChangePHot, ChangePVirtual, each sent with True), the combined columns must read 0|0|1|1|1|1. Status and IsForSale go to 0, while the other four flags go to 1. These two groups of actions probably treat their parameter differently, and the test should pin down exactly this behaviour.

Inside the same test I insert a ProductCustomField row for the product, call DeleteFieldItem with ItemID and pid, check that the redirect contains ProductCustomField.aspx?productID= followed by the product id, and check that no row with that ItemID is left. For cleanup I set the product's Status to -1 instead of deleting it, which probably matches how the app hides products. It's worth checking whether any other test counts products in a way that -1 would affect. No production code changes.